The tag enumeration used when reading structured data is being reorganised so that each name carries the tag number it should. Members such as FormatLine, FormatInteger, FormatBoolean and FormatBitString no longer exist. The switch that builds the item list must still send printable strings, integers, booleans and bit strings to the right item types, and the project must keep compiling.

The switch walks activeUri, reads a DirectoryInvoker value for each entry and adds a typed item to firstNames. FormatLine produces a TextFileDictionary, FormatInteger an IconTree, FormatBoolean a FunctionFactory and FormatBitString an AddinInfo. In the reworked DirectoryInvoker, those four members are gone. Boolean now holds 1, Integer 2, BitString 3 and PrintableString 19. Before, they held 26, 2, 27 and 0. The old cases matched 17, 23, 24 and 25. So this code no longer compiles, and keeping the old numbers under new names would leave the dispatch wrong.

I point each case at the member that now carries the right meaning: PrintableString, Integer, Boolean and BitString. Each case still builds the same item type from ShowToolbox. Because the numbers change, any input whose tag is 17, 23, 24 or 25 probably takes a different branch now, and I still need to check the cases I am not touching. The enum also gains activeUri and messageID, so I should confirm nothing relies on the old numbers. A test should feed tag bytes 1, 2, 3 and 19 and check that a FunctionFactory, IconTree, AddinInfo and TextFileDictionary come out, in that order.